The range checks in the numeric field accessors compare against bare magic numbers such as 255, 127, 65535 and 2147483647, and in the byte field's asSByte even against the double literal 127.0D. Readers have to work out which type's limit each number stands for, and a mistyped digit would silently shift a bound. I want every bound in these checks to state plainly which type's limit it is, starting with the byte field and covering the sibling field types. Behaviour must not change: the same values are accepted, and the same values raise OverFlow.

In the byte field, every set overload and asSByte guards the conversion with a hard-coded limit. asSByte reads asByte and accepts only values up to 127.0D, which is an odd double literal for a byte comparison. The set overloads for ulong, uint, ushort and the signed types compare against 255. The signed ones fold the negative check into one unsigned comparison by casting long to ulong, int to uint or short to ushort first. For double and sbyte there is an explicit 0 lower bound. All of these are correct today. The problem is only that the numbers don't say which type they belong to.

Replacing each literal with the matching constant, byte.MaxValue or sbyte.MaxValue, keeps the same values. Since these are compile-time constants, the comparisons stay constant-folded. The 127.0D case becomes an integer comparison instead of a byte-to-double one, but for a byte source the result is identical. I'm keeping the cast-to-unsigned single-comparison trick rather than rewriting each check as an explicit pair of bounds, because the comments already explain it and the goal is clarity, not restructuring. Where a bound is mathematically redundant, such as the upper bound in the sbyte overload, I'm leaving it in place so the shape stays uniform. The same substitution should go through the long, ulong, int, short, sbyte and uint field classes with their own MinValue and MaxValue constants. I'll look over the rest of the project for leftover literal limits as well.

Tests should pin the boundaries so any slip shows up. set on a byte field should accept 0 and 255 and raise OverFlow for 256 and for -1 from each signed overload. asSByte should return 127 and raise OverFlow at 128. A stored value of 200 should still read back as 200 through asByte.